The absence export file comes out empty. The program should write one line for each column of the final result and each result row, with the value in the third field. Today no line is written. The column headings in the code are the file's Portuguese texts, and none of them matches a column of the result table. The date should appear as yyyyMMdd. The hours value should keep its decimal point no matter what culture the machine uses. The file's line layout and the fixed texts stay as they are. The export needs real data for the file to be any use.

The export loop goes through a list of header texts such as "Numero Trabalhador", "Dia Todo" and "Horas". It writes lines only for a text that _finalresult.Columns.Contains. The result table's columns are named number_employee, employee_complete_name, date, supplementary, factor, quantity and absence_reason_code, as the existing test reads them. None of the texts matches, so the inner loop never runs and File.WriteAllLines writes an empty file. There are two more faults even if a name did match. The date formatting checks for "Data", which is not in the list at all. The value is read with "as string", which gives null for the decimal quantity and leaves that field empty.

I will make each list entry the real column name and keep the file's heading beside it as a comment. That keeps the mapping readable. The date check should compare against "date" so that the date is written as yyyyMMdd. For the other fields I will use Convert.ToString with InvariantCulture instead of the cast. That way the decimal hours are written with a point and the string columns pass through unchanged. I am keeping the eight-field layout and the placeholder texts. I am also keeping the rewrite after each header, because the last write still holds every line. The comment about an empty file needs updating: the file is now empty only when there are no result rows.

The test should read the file instead of only checking that it exists. With two result rows and seven columns it should find 14 lines, grouped by column in list order. Line 0 should carry the first employee number, 00000101. Line 4 should carry the first row's date as 20260302. Line 10 should carry its hours as 8.00. The fixed fields around each value should be checked as well.